Debtor journal distributions look up their document reference type with the wrong key. They pass a payment transaction type value as the enum to search by, not the debtor journal document reference type. The review status for the journal header is also looked up through a different status enumeration from the one that should be used. As a result, the lookups may find the wrong parameter or none at all.

Every debtor journal distribution path should record the Debtor Journal document reference type and the Approved review status, so that these journals are classified correctly.

Three methods in clsDistributions_DebtorJournal resolve lDocumentRefTypeID the same way before they begin a transaction. Each calls GetParamID on "DOCUMENT_REF_TYPE" under SearchParam_Types.Financials and passes eModule_PaymentTransactionTypeTypes.DebtorJournal as the enum to match. That value belongs to the payment transaction type set, not to the document reference types. It only finds the right parameter if the two enumerations happen to share a numeric value for this member, and there is no reason to expect that. The probable result is a wrong document reference type on the distribution, or an ID below 1. I still need to check how each method handles an ID below 1.

GetJournalHeader has a similar problem. It resolves the journal type through DBStructure.eModule_FinancialJournalTypes.DebtorJournal, which is fine. It then resolves the "JOURNAL_REVIEW_PROCESS_STATUS" parameter using eModule_JournalReviewProcessStatus.Approved. The enumeration that should drive this lookup is eJournalReviewProcessStatus, so I will pass eJournalReviewProcessStatus.Approved. If that lookup comes back below 1, the method returns the header early, before setting Active. So a mismatch here leaves the header only partly built rather than failing loudly.

The fix is to pass eDocumentReferenceType.Debtor_Journal in all three places and eJournalReviewProcessStatus.Approved in GetJournalHeader. The parameter names, search type and sort order stay as they are. I considered moving the document reference lookup into one shared helper, since it repeats three times. I am keeping the three call sites instead, so each method stays readable on its own and the change stays narrow. The other distribution classes, such as those for other journal types, probably use the same pattern. They are worth a quick look for the same wrong enumeration, but that is separate work. I also need to confirm that eDocumentReferenceType has a Debtor_Journal member and that the Financials parameter data carries a matching DOCUMENT_REF_TYPE entry. If that entry is missing, the lookup still returns below 1, and the fix would only show up once the data is in place.

A test should run each of the three distribution paths against parameter data that has a Debtor_Journal document reference type. It should assert that lDocumentRefTypeID resolves to that parameter's ID and not to the one matching the payment transaction value. A second test should check that GetJournalHeader returns a header with the Approved review status ID and Active set to Yes. When the approved status is missing, it should return the unfilled header.